IsBuiltRequirement never approves. IsApproved always returns false, and nothing reacts when the listed build parts get constructed or torn down. The requirement should report approval exactly when every listed BuildPartAbility is constructed, and it should notify listeners whenever that status flips.

Right now IsApproved returns default(bool), and Initialize, OnChanged and CheckStatus are empty. So anything gated on this requirement stays locked forever. I want it to follow each BuildPartAbility in requirements. Initialize subscribes to each part's Changed and runs OnChanged once for each part, which seeds the state from what is already built. I keep a per-part bool array and a builtCount. A constructed part then counts only once, and a repeated Changed event with no real transition is ignored. That is cheaper and clearer than rescanning the whole list on every event. I look parts up with requirements.IndexOf. A part listed twice would always resolve to its first slot. The array is sized from requirements.Count at Initialize, so later edits to the list are not tracked.

CheckStatus flips isApproved only when builtCount == requirements.Count disagrees with the current value, and it fires InvokeChanged only on a real transition. With an empty list the count starts equal to the length, so the requirement approves right away. InvokeChanged has to actually raise Changed for listeners to hear anything. PreviousStagesRequirement gets the same treatment. Tests should check the initial state with parts already built, approval on the last part, revocation when a part is destroyed, and that no duplicate notifications fire.